The WCF service contracts under Shared.ServiceContracts.Nacional.Tramitaciones, including IServiceProtocoloOtros, still name the shared fault and validation types by the old ELDEREL.Generic namespaces. The shared library now exposes them as Generic.Validation and Generic.ExceptionFault, so these contracts do not line up with it. Every operation (Add, Update, Get, GetItem, Delete) should keep declaring exactly the same faults it declares today, with the types resolved under the new namespaces. Clients that catch TimeOutException, PermissionNotFoundException, GenericFaultException or ValidationFaultException must keep working without any change in behavior.

Right now IServiceProtocoloOtros imports ELDEREL.Generic.Validation so that ValidationFaultException resolves unqualified. The other three fault types are written out in full as ELDEREL.Generic.ExceptionFault.TimeOutException, PermissionNotFoundException and GenericFaultException on each operation. Add, Update, Get, GetItem and Delete each carry an OperationContract attribute plus a set of FaultContract attributes. Add, Update and Delete also list ValidationFaultException. Get and GetItem do not.

The problem is that these namespaces have moved to Generic.Validation and Generic.ExceptionFault, so the ELDEREL-prefixed names need replacing. I will change the using directive to Generic.Validation and rewrite each fully qualified typeof to start at Generic.ExceptionFault. Every attribute and its order stay as they are, and so does each method signature. No operation gains or loses a fault.

I considered adding a using for Generic.ExceptionFault and shortening the attributes to bare type names. That would be tidier, but it breaks the file's current convention of leaving the exception faults fully qualified. It would also make this file look different from its siblings. IServiceProtocoloPagoRegistro, IServiceProtocoloRegistro and the reclamación contract are getting the same prefix swap and keep their qualified form, so I keep IServiceProtocoloOtros in step with them. A namespace alias would also work, but it hides the rename rather than finishing it.

One edge case worries me. The file sits inside namespace Shared.ServiceContracts.Nacional.Tramitaciones, and C# resolves a qualified name like Generic.ExceptionFault starting from the innermost enclosing namespace. If a namespace named Generic exists under Shared, Shared.ServiceContracts or one of the nested levels, the compiler picks it first and the lookup fails or binds the wrong type. I should check that no such namespace exists. If one does, global::Generic.ExceptionFault is the fallback.

The other edge case is the wire format. A FaultContract's detail name and namespace come from the fault type's data contract name and namespace. Whether those change depends on how the Generic library declares its DataContract attributes, and I still need to check that. If the XML namespace moved along with the CLR namespace, existing clients built from old WSDL would no longer match the faults.

Beyond the sibling contracts, every service implementation, business-logic class, client proxy and config reference that still names ELDEREL.Generic needs the same update. The project references also have to point at the assembly that now carries the Generic namespaces. A test should build each contract through ContractDescription.GetContract and assert two things: that every operation on IServiceProtocoloOtros keeps the same count and set of fault detail types as before, and that those types live in Generic.ExceptionFault and Generic.Validation. A round-trip test where Add throws a validation fault, and the client catches FaultException of ValidationFaultException, would show that faults still cross the wire.